When someone saves or updates a FIEL in the editor window, they choose the .cer certificate blind. Nothing tells them whether that file belongs to the RFC they entered or whether it is still valid. A wrong or expired certificate only shows up later, at the check-and-save step or afterwards. I want a short local description of the chosen certificate to appear right after it is selected, checked against the RFC in the form. This lets the user catch a mistake early. The key must not be read and nothing may leave the machine.

Today the window has a Label/FileField pair for the certificate and another for the key. The file picker fills the path box and clears the password and the consent checkbox, because a new file invalidates both. That is all it does. The certificate is not looked at until SaveAsync runs, so a mismatch between the .cer and the RFC field, or a certificate past its validity, goes unnoticed while the user is still filling in the form.

My plan is a small dim TextBlock placed directly under the certificate field. When the chosen file is the certificate, I fill it with a description produced by PublicCertificatePreview.Describe. That method probably already exists elsewhere in the project, so I need to confirm its signature and the exceptions it throws. I'll pass the file bytes, the RFC text trimmed and upper-cased, and DateTimeOffset.UtcNow, which keeps the method pure and testable. I run the preview only from the picker's success branch and only when the box is cert. That means the key file is never read. I'm not hooking the preview to text changes or to the save path: the public certificate is the only thing being inspected, and this is purely informational.

Errors need care, because the preview must never throw inside a click handler. An ArgumentException most likely means the RFC is empty or malformed. In that case the message asks the user to enter the RFC and pick the certificate again, since the preview is not recomputed when the RFC changes. InvalidDataException, IOException and UnauthorizedAccessException show their own message, which covers an unreadable or non-certificate file. Anything else still propagates, which is intended. One gap remains: a certificate path pre-filled through certificatePath gets no preview until it is re-chosen, and editing the RFC afterwards leaves a stale preview. I'm leaving both as they are for now.

Tests should target Describe rather than the window. A matching RFC, a different RFC, an expired or not-yet-valid certificate at a fixed time, an empty RFC raising ArgumentException, and garbage bytes raising InvalidDataException are the cases to pin down. A manual check should confirm that choosing a .key file leaves the preview text untouched.